When a driver picks a car and the job is set to "On the Way" (SB05), the app treats any reply from the server as success, even a refusal. The job list is refreshed and the passenger is pushed for a status change that never happened. Only a genuine "Success" reply should move the flow on. Otherwise the driver should be sent back to a fresh job list.

Right now the car-choice step checks only that PostDataBookingProcessAction returns something other than null. A reply that arrives but reports a failure still passes that check. The code then refreshes the jobs with GetDriverAllJobs and fires the passenger push, even though the comment above the check says a rejected change should send the driver back to refresh a stale list. The fare-confirm popup has the same gap, so I am tightening both in the same way. I will compare the reply's HttpStatus with "Success" through a null-conditional. That keeps a null reply in the failure branch, and any non-Success status now lands there too. The branch bodies stay as they are.

A test should pin down two cases. First, a refused SB05 change leaves the booking's status unchanged and queues no FCM message. Second, a successful change moves the booking to SB05 and pushes the passenger.